The crop ratio dependency properties in PhotoProcessorControl do not follow the usual WPF naming. CropRelativeHeight and CropRelativeWidth are registered under those names, but their backing fields are called RelativeHeightProperty and RelativeWidthProperty. This confuses anyone reading the code and can trip up tooling that expects the field to be named after the property. The ratio calculations also carry redundant and nullable casts that hide what they compute, and a region label is misspelled. The control should follow the convention and read cleanly, with no change in behaviour.

Right now the CropRelativeHeight and CropRelativeWidth wrappers call GetValue and SetValue on fields named RelativeHeightProperty and RelativeWidthProperty. Those fields register "CropRelativeHeight" and "CropRelativeWidth" as uint properties, each with a default of 0 and CropRatioChanged as the change callback. CropFixedRatio sits right beside them and already follows the convention. The two crop fields are the odd ones out. WPF tooling, and any code that finds the static field by appending "Property" to the registered name, expects CropRelativeHeightProperty and CropRelativeWidthProperty. So I'm renaming the fields instead of the registered names. The registered names are what XAML bindings and styles use, so changing them would break consumers. Renaming the fields is the smaller change and the one the convention asks for.

The fields are public, so any other file that refers to RelativeHeightProperty or RelativeWidthProperty will stop compiling. Code-behind and anything using SetBinding with these fields probably needs updating along with this file, and I'll search the solution for the old names. Bindings written against the registered names in XAML are unaffected, because the registered names stay the same.

The arithmetic cleanup comes next. In UpdateCropRatio the expression casts both uint operands to double. Casting only the left operand is enough, because C# then promotes the right operand and still does floating-point division, not integer division. That gives the same value with less noise. The watermark ratio code, both in the initializer that sets 320 by 240 and in the custom-ratio branch, casts both operands to double?. That turns a plain division into a lifted nullable operation whose result can never actually be null. A single cast to double says what is meant. The result still converts implicitly to a double? field, which is what _originalWatermarkRatio and _currentWatermarkRatio probably are, so the assignments keep compiling. The misspelled "Contructor" region name becomes "Constructor". That is purely cosmetic.

Nothing here should change runtime behaviour, and that is what a test should pin down. Setting CropFixedRatio with particular width and height values should produce the same _currentCropRatio as before. The watermark initializer should still give 320/240 as its ratio, and the custom-ratio path should still compute width divided by height as a non-truncated double. A test that reads and writes the crop properties through GetValue and SetValue with the renamed fields would also show that the wrappers and fields line up.